Loading saved game statistics crashes when the file on disk is empty. Indexing its first character throws an out-of-range exception, and this happens outside the error handling. An empty save should load without throwing. The same problem exists in the level-data apply path.

Right now the loader reads GameStatisticUpdated.bin, turns the bytes into an ASCII string, and looks at fileData[0] to decide whether to call GameUtils.ReverseArrayManual with true or with false. When the file is zero bytes, that first index throws IndexOutOfRange. The throw happens before the later try block, so nothing catches it. ApplyData(byte[]) in the level-data class has the same shape and the same fault. I am keeping the fix small: I guard each branch with fileData.Length > 0. An empty string then skips both the IsEncrypted and the IsReverse checks and goes on unchanged.

I considered returning early on empty input. I'm not doing that, because I'd rather let the existing downstream parsing and its handling decide what an empty payload means. That downstream behaviour still needs a look. I'll update the doc comment in the other file so it no longer claims an empty array throws. A test should feed a zero-length byte array to both paths and confirm that neither throws IndexOutOfRange.